The project no longer builds: the hub shop list component has calls that do not match what they call. The hat-removal row and the shop-item construction pass named arguments the callee does not declare. The hover re-check after scrolling is written in a form the compiler rejects as a statement. The shop should compile again and behave exactly as intended. Row 0 takes off the hat and is enabled only while one is worn. Items slide in with staggered offsets. Hover highlighting follows the cursor when the list moves.

The hub shop component fails to compile in three spots. In the hat case, row 0 calls AddShopItem with a named argument "item:", but AddShopItem's own parameter is "id". Its body forwards "id: id" into the ShopItem constructor. That same constructor call uses "offset:" and "statBuff:", which don't match the constructor's parameter names. The constructor assigns BuyingForSurvivor from a parameter named buyingForSurvivor, and its animation offset parameter is animOffset. The scroll handler wraps the OnMouseMoved call in an extra pair of parentheses. C# does not accept a parenthesized invocation as a statement on its own.

I'll fix the call sites to use the real names: "id:" for the hat row, "animOffset:" and "buyingForSurvivor:" for ShopItem. I'll also drop the stray parentheses around the OnMouseMoved call. The values stay as they are: price 0, icon 0, the CurrentHat != 0 enable check, ShopItems.Count * 50 for the offset, and true for the survivor flag. That way nothing behaves differently. Renaming the parameters to match these callers would be the wrong way round, because the constructor body already uses buyingForSurvivor, and other callers probably rely on the existing names. Switching to positional arguments would also compile, but it would hide which optional parameters are set.

Several other files carry similar mismatches and need their own fixes before the build passes. A check should confirm that the project compiles. It should also confirm that the empty hat row stays disabled with no hat worn, and that hovering still tracks the item under a still mouse after scrolling.